When SolidWorks files are added to the multi-convert list, the folder column is worked out by looking for a hard-coded backslash in the full path. On systems whose directory separator is not a backslash, the folder and file name come out wrong. Each row should show the correct folder and name wherever the tool runs.

In MultiConvertForm, both places that handle SolidWorks files split strPathName with InStrRev(strPathName, "\"). They take the folder as Left(strPathName, i - 1) and the file name from the rest. If the separator is "/", InStrRev finds no backslash and returns 0, so Left gets -1 and the split fails. The test fixture builds paths with Path.Combine, and its expected rows compare the folder column against the real folder and subfolders such as "b sub" and "deeper". So the split has to follow whatever separator Path.Combine used.

I could rewrite both spots to use Path.GetDirectoryName and Path.GetFileName. The smaller, safer step is to search with IO.Path.DirectorySeparatorChar and keep the existing Left logic. That changes only the character searched for, not the slicing. Folder names containing spaces are still handled, because only the last separator matters. The tests should pin the folder column for files added by file picker, by folder (including nested subfolders) and by drag-and-drop.